Code that checks whether a structure object or its cell parameter is valid compares against two different enum names for the same idea. This file uses one of them and neighbouring grid code uses another. Both the `m_ValidCode` field on the cell-info parameter and the result of `IsValid_Obj` need to be checked against one shared validity type across the project. That removes the duplicate naming and keeps these checks compiling once the types are consolidated. Which rows count as valid must not change.

In this file, three places decide whether to build a `MyGridRow_Stu`. Two read `temp_param.m_ValidCode` from the `MyStuCellInfoParam` returned by `rec.GetCellInfo_Stu(m_flag).ParamAs<...>()`. The third checks the result of `m_stu_yn.IsValid_Obj(newobj)` while stepping `index` from `ynindex + 1` up to `cnt_free`. All three compare against `DataBase.Validity_Stu.Valid`. Other grid code compares the same field and the same `IsValid_Obj` result against `StuObjValidCode.Valid`. So one concept has two spellings. Once the field type and the method's return type settle on a single enum, these comparisons no longer line up.

I'm pointing every comparison at `StuValidCode.Valid`. I'm not keeping an alias or casting between the old enums, because a cast would hide the problem if the member values ever drift apart. It is a one-token change at each site. The surrounding logic stays as it is: the null check on `temp_param.m_Obj`, the `IsNoElec | IsFrozen` flags on the new row, and the `r + 1` insert position. Only `Valid` is tested here. Any code that switches on the other members, or stores and serialises the code, probably also needs a look so that it maps onto the shared type the same way.

The declaration of `m_ValidCode` in `MyStuCellInfoParam`, and the return type of `IsValid_Obj`, have to use the shared type as well. Any leftover references to the old enum names need searching out across the project. A test should confirm two things. First, a record whose cell parameter is valid with a non-null object still yields a row, and an invalid one yields null. Second, the index scan still returns the first free index that `IsValid_Obj` accepts.